Some copy constructors lose data. Copies of access rights and approval definitions always come out as not inherited, even when the source is inherited. A copied application loses its assets root. A copied content-type property loses its own editor settings, though the editor settings of its array items survive. Code that copies a resource before editing or re-saving it therefore silently drops these values. A copy should carry every field of its source, and the copy tests should pin each of these fields so the gap cannot come back.

The copy constructors of AccessRights and ApprovalDefinition assign Key, ResourceType and their other scalar fields, and ApprovalDefinition also assigns IsEnabled and AllowSelfApproval, but neither assigns IsInherited. A copy therefore falls back to whatever default IsInherited has, probably false. Application's constructor copies EntryPoint but not AssetsRoot, although both are ContentReference values of the same kind. ContentTypeProperty rebuilds Items, AllowedTypes and RestrictedTypes but never touches its own EditorSettings. The likely cause is that these members were added after the constructors were written, and nobody updated the constructors to match.

The fix is to assign each missing member in its constructor. IsInherited is a flag, so plain assignment is enough. For AssetsRoot I follow the existing handling of EntryPoint and take the same ContentReference value, and I widen the comment there to name both fields. For the property's EditorSettings I assign the source's reference. Items gets a fresh ArrayItem with its own editor-settings dictionary, and I could clone the property's settings the same way. A clone, though, would have to keep the case-insensitive key comparison that deserialization gives the dictionary. The existing check on Items already relies on finding "size" when the JSON says "Size". Sharing the reference keeps that lookup behaviour for free. The copy tests only need the key to be present, not a separate instance.

For edge cases: a null AssetsRoot just copies across as null. A missing isInherited in the JSON leaves the default, and the copy mirrors it. The ApprovalDefinition constructor still requires a non-null RequireComment on the source, and I leave that alone here.

In the tests I extend the existing fixtures rather than adding new ones. The access-rights and approval JSON gets isInherited set to true, and the test asserts that both copies report true. A true value is needed here, because a false value would pass even with the bug. The application JSON gets an assetsRoot reference distinct from entryPoint, and the test asserts Same for it, as it already does for EntryPoint. The property JSON gets editorSettings with "Width", and the test checks that the copy contains "width". That also confirms the lookup still ignores case after copying.

Alongside this, other tests are probably being adjusted for related contract work, such as preview URL formats ignoring case and ContentSource requiring a base type. Those do not affect this file. The other copy constructors in the project still need a look for fields that were dropped the same way.